The download manager's count of downloads in flight can stay above zero after everything has finished. This happens when a request's downloader is never checked again, for example when a queue item's download is started a second time while it is still running. The count should drop back to zero once the network work is actually done, whoever polls the downloader. Features that depend on that count, such as the idle timeout that sends the player back to login, then behave correctly.

Right now the downloader increments `DownloadManager.instance.curConcurrentDownload` when it creates its `WWW`. It decrements the count only in its own completion check, the branch where `_bytes == null && _www.isDone`. So the decrement depends on somebody polling that particular downloader. If a request is superseded or dropped, for instance by a repeated `StartDownload` on an `UpdateAsset` that is already downloading, nothing ever reaches that branch. The count then leaks upward. The timeout check probably waits for downloads to be idle, and if so it never fires.

I'd rather not chase every path that might abandon a downloader. Instead I'll have the manager own the bookkeeping. Starting a `WWW` registers it with the manager and bumps the counter. The manager's `Poll` then removes every registered `WWW` that reports `isDone` and subtracts that number. This keeps the count tied to real network state and not to downloader lifetimes. Cache hits are still never counted, because the increment only happens when `_bytes` is null. The test `Hall` setup zeroes the counter, and it now also has to clear the registered list so that state doesn't bleed between tests. The existing pause, resume and clear test should start the item twice in a row. It should wait for the count to reach zero, then run `StartTimeOutCheck`, advance 31 seconds and expect "gameingbacklogin" in the trace.